The start scene is assembled with a separate Services step whose setup overlaps what the other areas already build. The other areas now have to guard against duplicates. The scene should be built without that step, with each area owning its own pieces, so setup stays single and predictable.

The builder calls one partial per area: Save, then Services, then Runner, Flow, Enemies and so on. Each has a matching static partial void declaration. Because Services runs ahead of the others, other areas have grown guards. They add a CameraManager or EventSystem only if none exists, fill listHard only when it is empty, and add a CanvasGroup to uiHome only if one is missing. The Runner also registers pool prefabs itself. Those guards exist only because another step might have got there first, and that makes it hard to tell which step owns what.

I'll drop both the Services call and its declaration. Save, Runner and Flow keep their order. The implementing part has to go as well, since a partial implementation without a declaration won't compile. In the other areas I'll make the setup unconditional again. I'll also drop the Runner's pool registration and the SoundController wiring, which probably belong elsewhere; that still needs a look. The swim test should assert on "fx_Swim(Clone)". It should also check that the scene ends up with a single EventSystem and CameraManager.